The firewall setup and removal helpers each keep a local flag, `xpOs`, set to true, and only use it to compare against the result of `isWinXP()`. The code works, but the extra variable and the comparison make the XP branch harder to read. The goal is the same behaviour with clearer, leaner conditionals, in line with similar tidying elsewhere in the codebase.

Right now `SetupWindowsFirewall` and `DeleteWindowsFirewall` both start with a local `xpOs = true`. Each method first checks `isWinXP() == false` to take the newer policy path. The else-if branch then tests `isWinXP() == xpOs`, which is just `isWinXP() == true`. The variable is never reassigned, so it adds nothing but noise. I'll drop the local and write the branch as `else if (isWinXP())`. The rest of each body stays the same, including the FwPolicy2 and FwMgr paths and the try blocks.

I'm deliberately keeping this a pure readability change. I could collapse the else-if into a plain else, which would also avoid calling `isWinXP()` twice. That would change how the code is structured rather than just simplifying an expression, so I'll leave the second call and the branch shape as they are. Because the boolean logic is identical, no test should see any difference in behaviour. If any test exists, it only needs to confirm that rules are still added and removed on both OS paths. I'm making the same kind of cleanup to the resource-lookup helpers in the language code, which drop their redundant return-value locals.